The audio recorder view no longer builds against the current shared protocol library. The library has renamed several members of the state, insert/overwrite and button-state enumerations used on `PelteMexActionsObj`. The page still refers to the old names when it updates its status label, shows or hides the control frame, detects the switch into insertion mode, and clears pending button presses. I want the page brought back in line with the library's vocabulary so that each remote state still drives the same label and controls as before. Callers should also be able to show the info overlay without passing a flag.

The page reacts to each state object from the dictation workstation. It first compares the incoming `CurrentVocalDirectRecMode` with the client copy and acts when the mode has just become insertion. It hides the control frame for every state except the configuration one. A switch on `CurrentVocalDirectState` then sets a French label for each state: "Inactif", "En attente", "Arrêt de l'enregistrement", "Avance rapide", "Retour arrière", and so on. The configuration case calls `ControlMode(true)`. After an action is sent, `VsAudioCommand_Nonification` resets every button field on `pelteMexActionsObj_client` to the neutral button state.

All of these references use names that the protocol library has renamed. `VocalDirectRecModes.Insert` is now `Insertion`. The configuration state is now `ControlMode`. `Inactive` and `Waiting` are now `InactiveIdle` and `ActiveIdle`. `RecordingStoppingAsked` is now `PauseAsked`. The misspelled `FastFowarding` is now `FastForwarding`, and `Rewinding` is now `FastRewinding`. The neutral button value `Off` is now `None`. Sibling views have the same problem with the dictation mode, where `DictationMode` and `NormalDictation` both become `Dictation`. So this is a rename sweep across the views, not a behaviour change. Every case keeps its label text and its body.

I'll update the references to the new names. I won't keep local aliases or cast to integers. The library's names are the ones the rest of the code and the tests use, and a cast would hide the next rename instead of breaking the build. Each mapping has to be one-to-one. `ControlMode` replaces `Configuration` in two places that must agree: the guard that hides the control frame and the switch case that shows it again. If only one of them changed, the frame would flicker or never appear. `PauseAsked` keeps the "Arrêt de l'enregistrement" label, which I'm keeping as it is. `ActiveIdle` keeps "En attente" and `InactiveIdle` keeps "Inactif".

`ShowInfosOverlay` gets a default of `true` for its `show` parameter. Existing calls that pass a value behave exactly as before. Bare calls now mean "show", which is the common case for code that wants to surface the overlay.

One edge case is serialization. The enums travel inside the serialized `PelteMexActionsObjParent`. If a rename also moved a member's underlying value, an older peer would read the wrong state. That belongs to the library rather than this page, but it is what the tests should guard. The neutral `None` button state also has to be the default, because the reset method relies on it meaning "no press pending".

The new protocol tests cover most of this. They check that an action object survives the round trip with `Recording`, a `Down` record button, a large audio position, user, session name and the dictation flag. They check that an untouched button comes back as `None`, that the PC list round-trips, and that a foreign payload type is refused with `SerializationException`. On the UI side, a test should drive each renamed state and assert its label. It should also confirm that only `ControlMode` leaves the control frame visible. I still need to check the remaining views and the platform projects for any other use of the old enum names.